Several names in the gameplay drawing and board-logic code no longer say what they do, and that keeps misleading anyone reading it. The method that draws the panda is still called "Girl". A flag on the final special-gem sweep is named as if it were about colour gems, when it really decides whether one special gem fires or all of them do. A cube-test helper has a generic index name. Some position values are also needlessly copied before being drawn. I want these names to match what the code does and the redundant noise removed, with no change to gameplay or rendering.

All of this is readability work. The aim is that nothing changes at runtime. DrawGirl only calls panda_game.Draw at 240, 148, and it sits inside a region labelled Girl. The name points at a character the code doesn't draw, so I'm renaming the method and its region to Panda.

FinalTryAnimation is the most misleading name. It scans from the top row and, on finding a horizontal, vertical or bomb special gem, sets canGoFurther to false and blasts it. The parameter isColorGem then decides whether it returns after that first blast or carries on through the whole board. Nothing about that parameter concerns colour gems. I'm renaming it fireAll, keeping the default of false, and updating the summary comment to match. The logic and the early returns stay exactly as they are. One edge case needs checking: any caller that passes the argument by name (isColorGem:) would stop compiling, so I need to search for those call sites.

CheckIndex returns true when the cell value contains "Move_Block". Its existing summary already notes this is broader than CheckSimpleBlock's six exact names. "CheckIndex" says nothing about cubes, so I'm calling it IsCubeAt. It is passed as a predicate to Cells in the power-up setup and in BonusMoves, and both of those call sites have to change with it. I still need to look for any other reference across the project.

In DrawGoalAlertScreen, target_Location_Temp holds the four fixed slots where goal icons and their counts are drawn. "Temp" hides what it is, so I'm renaming it goal_slots and rewording the summary that warns more than four goals would index out of range. That bound stays as it is; I'm only changing the wording. The star drawing and the SuperNova particle setup build new Vector2(_star_xy[i].X, _star_xy[i].Y). I'm passing _star_xy[i] directly. I need to confirm _star_xy holds Vector2 values. If it does, the copy is pointless, because Vector2 is a value type and the callee receives the same coordinates either way.

The same cleanup continues in the related file. The wrapping new Rectangle?(...) around sprite source rectangles goes, since a Rectangle converts implicitly to the nullable parameter. The plural foreach variable fixedItems, which holds a single item, becomes fixedItem. In the help text layout, font_size is really the line pitch, so it becomes line_height, with its comment updated. These keep naming consistent across the files that share this code.

Since no behaviour should move, the first check is that the project builds with no leftover references to the old names. Beyond that, I'd pin down FinalTryAnimation's contract: with the default it fires exactly one special gem, the first in row-major order, and with fireAll true it fires every special gem. I'd also check that the bonus-move and power-up placement still picks only cells whose value contains "Move_Block". A visual check of the goal alert screen and the star animation positions should show them in the same places as before.